The PlannedMaintenance view models carry many using directives that nothing references. They clutter the files, create false dependencies on namespaces such as the default services and planned-maintenance resources, and make namespace reorganisation harder. The unused imports should go, and everything must still compile with the same behaviour.

The CBMJobs sub-tab view model under AddEditComponent imports three namespaces it probably never uses: EvraTo.Framework.Common.Module.Services.Default, EvraTo.Framework.Common.Types.Custom.PlannedMaintenance and EvraTo.Framework.PlannedMaintenance.Resources. I am treating this file as part of a broader cleanup across the PlannedMaintenance view models. In the other files of that cleanup, Enumerations is brought in through using static, and aliases such as JobType and ScheduleJobIntervalType are added where two enums with the same name collide. In this file I only drop the dead directives and add no new imports.

The main risk is that one of these namespaces supplies an extension method or a type that the compiler resolves quietly. Before dropping each directive I check the body for references, and the build will confirm it. No behaviour changes, so no new tests are needed. A clean compile of the project, plus the existing tests passing, is enough.